In the code that reads controller settings back from the m100Variables array and fills the text boxes, several locals have names that say nothing about what they hold: negativecheck2, CHI2, CH2, CH3, CH4 and CH5. This makes it hard to see which register feeds which field, such as the VAV minimum, the air-quality P-band and the air-quality setpoint, and it invites mistakes when someone edits this code. Please give these variables names that match the values they represent. The displayed values and formatting must not change.

Each block in the two readback regions follows the same steps. It reads an Int64 from m100Variables[i] with GetInt64. It casts the result to Int16 so that negative register values come out signed, except in the temp-step block, which masks it with 0xFF instead. It converts to double, divides by 100 where the value is scaled, and formats the result into a text box with F2 or F0. The logic is fine. The problem is the names. In the temp-sensor-correction block the result is called negativecheck2, and in the VAV/air-quality block the values are CHI2, CH2, CH3, CH4 and CH5. Nearby code already uses meaningful names such as tempSensorCorrRaw, vavMinimumRaw, tempStepRaw and tempStep, so these stand out.

I'll use that same pattern: a "Raw" suffix for the cast integer and the bare name for the converted double. That gives tempSensorCorr, vavMinimum, aqPbandRaw/aqPband and aqSetpointRaw/aqSetpoint. I'll leave the intermediate negativecheck1 and CHI aliases alone for now. They are plain copies of the raw value, and removing them would be a small structural change rather than a rename. They can be folded away later.

Behaviour must stay identical. The (Int16) casts, the divide-by-100 on the temp correction and the VAV minimum, no scaling on the AQ P-band and setpoint, and the F2/F0 format strings all stay the same. All the renamed variables are local to these blocks, so nothing else needs updating. I should still check that no other later use of the old names in the same method remains. A test, if one can be written around the UI population, should feed a negative 16-bit raw value and check that the text boxes show the same signed, scaled strings as before.